When vessel entries in the entry lists are merged, the stored angioplasty data in coronary angiography records must only change where it actually points at the vessel being merged away. A record that names a different vessel, especially one whose ID contains the merged vessel's ID (for example, vessel 1 versus vessel 11), or that holds the "-1" no-stent marker, must come out unchanged. Nothing currently checks this, so a regression could quietly corrupt patients' angioplasty histories. The behaviour needs a regression test.

Angioplasties are kept in StefaniografiesTbl.Aggeioplastiki as a packed string of the form vessel ID, "X", stent value, "X", where "-1" means no stent. When the merge dialog folds one AGGEIA entry into another, it probably has to rewrite those strings so they point at the surviving vessel. Text-based rewriting is where the risk lies. If the merged ID is a substring of another ID, or of the "-1" marker, a careless replace would change an angioplasty that has nothing to do with the merge. I'm not changing the merge code here. I want a test that pins the contract so any current or future weakness in it shows up.

To make the collision likely, I create eleven vessels and store one angioplasty on the eleventh with no stent, "vessels[10]X-1X". I then merge the first vessel into the second. If IDs are handed out in sequence, the first and eleventh probably share leading digits, and the "-1" suffix adds a second spot where a bare "1" appears. I drive the real dialog: select the STEFS_EPEMBASEIS_TK_EXETASI group, check the AGGEIA type node, check the source in utEntries and the target in utMaster, and invoke ubMerge_Click. I answer MessageBoxConfirmDelete with Yes and close any MessageBoxError, so an unexpected error doesn't hang the test.

The test has two assertions, and both are needed. First, the merged vessel's ID must be gone from EntryListsTbl, which shows the merge really ran. Second, the single angioplasty record must still equal the exact original string. Without the first check, a merge that silently did nothing would also pass the second.